The kicker reward table code still uses `RulesStore.LeagueID` member names that the rest of the project has moved away from, such as `NatCup` and `SpecialNational`. It should use the current names so that it builds and keeps the same behaviour. National cup matches must still get their match date, and league detection must stay right.

Two spots in `KickerRewardTableGUI` depend on old `LeagueID` names. The first is the match-date lookup, which compares `competionIndex` against the national cup ID to pick `EventDefinitions.Season.MatchNatCup`. The second is `IsLeague`, which treats every ID up to and including `SpecialNational` as a league. Other classes now use names like `FirstLeague`, `FourthLeague` and `ForeignLeague`, so I probably need `NationalCup` for the cup comparison.

`IsLeague` is the delicate part because it relies on enum order rather than a set of values. I'll keep the `<=` comparison and the doc comment's warning. Its upper bound becomes `EighthLeague`, which I take to be the last league entry in the current enum. I still need to confirm that in the enum definition, and check that no cup or foreign entries sit at or below it.

A test should pin down two things. `IsLeague` should be true for `FirstLeague` and `EighthLeague` and false for `NationalCup`. A national cup match should still resolve its date through `MatchNatCup`.